When an existing ODBC import source is opened and edited, the editor does not notice that anything important changed. Running the connection wizard and picking a different data source or table, or asking for a full rescan, gives no rescan confirmation on save. The live columns are also never checked against the saved field list. New sources should keep behaving as they do today. For sources that already exist, changes should be judged against the configuration as it was when the editor opened. The column check should run again after each wizard run, so a wrong or stale field mapping is not saved without warning.

When the ImportSource setter sees a source that is not new, it clones the configuration into _originalConfig. It then fills ClassOdbc with the DSN name and table name but marks ClassOdbc.ObjectState as New. Two checks depend on that state. CheckMetaDataConsistency returns true at once when ClassOdbc is new. The save path only compares the data selection and the FullScanRequestTimestamp when ClassOdbc.ObjectState is not New. Because existing sources are marked New, both checks are skipped for them.

Marking ClassOdbc as Unchanged fixes the state but exposes a second fault. After configuration.ShowDialog, the wizard handler sets _originalConfig to the source's live configuration object, and the sample preview relies on that. From then on, the save-time comparison probably tests the configuration against itself. IsDataSelectionModified would then find no change, and the timestamp test would see no newer value, so the prompt still would not appear after a wizard run. I could clone again in the wizard handler, but that would break the preview, which needs to read what the wizard just chose. So I am keeping a second clone, _loadedConfig, taken in the setter at the same time as _originalConfig and never reassigned. The save-time test then compares against _loadedConfig and its FullScanRequestTimestamp, while _originalConfig keeps serving the preview.

The column check has a related gap. CheckMetaDataConsistency also returns true when _dtFields is already loaded. If the user runs the wizard, tests, runs the wizard again and picks another table, the stale columns would be reported as consistent. I will clear _dtFields right after the wizard closes so the next check fetches the live columns again. I will also update the method's summary to say that the early success lasts only until the wizard runs again.

On edge cases: a brand-new source never enters the setter branch, so _loadedConfig stays null and ClassOdbc keeps whatever state it has for new sources. The null guard and the New check still skip the prompt for them. Running the wizard several times still compares against the state at load, not the previous wizard run, which is the right baseline for deciding whether to rescan. A null snapshot timestamp paired with a set one on the configuration still counts as newer. I am less sure about other effects of the state change. The comment says the DSN and table name are filled so existing records appear in the preview list. I need to check that the preview code does not require ObjectState.New, and whether the column check now queries the database sooner, for example on load, than before.

Tests should cover these cases. For an existing source opened without edits, saving gives no rescan prompt. After running the wizard and choosing a different table, saving gives the prompt even though _originalConfig is now the live object. Setting a full-scan timestamp newer than the loaded one also gives the prompt, as does a timestamp set on the configuration when the loaded snapshot had none. For a new source, neither the prompt nor the live column query happens. After a wizard run, the Test button queries the columns again instead of reusing the cached _dtFields.